In the machine day summary, idle stretches inside a session are being counted under the session's utilization role, so idle time in a Production session, for example, shows up as production. Idle time, including breaks with no known reason, should be reported as idle.

When a time slice has no active pieces but does have idle ones, the loop takes the category from the first idle piece and then also puts the idle pieces into lstActive. That list is what the segment carries as its records. An idle piece has no record of its own, though. Whatever record it points to has the role of its session, and GetSummaryElapsedTimeType types the elapsed time by that role. So idle time gets typed as whatever the session was. My fix keeps the category from lstIdle(0) but leaves lstActive alone, so the idle slice carries no records.

The consolidation check needs a careful look after this. With lstActive empty, SequenceEqual matches only an empty lstBase, so consecutive idle slices with the same category should still merge, and an idle slice should not merge into an active one. The TryConsolidate branch needs lstActive.Count = 1, so it no longer applies to idle slices. I also need to confirm that GetSummaryElapsedTimeType treats an empty record list as idle. The type enum now makes UnknownBreak the same value as IdleOrNoData. That means the typing starts from idle and each role, Production included, moves it from there, and dictionary entries for the two now land in the same bucket. A test should cover a Production session that contains an idle gap and check that the gap is totalled as IdleOrNoData, not production, and that adjacent idle slices still combine.